The OSM import handler still calls the Delphi runtime helpers (string comparison and integer parsing) through the `Elrevia.*` namespaces. The rest of the code base is moving to the `Borland.*` names: the KML importer, the MIF layer and the DXF layer are all being switched. Left alone, this handler is the odd one out and probably stops building once the old names go away. I want the OSM element and attribute handling to resolve against the same runtime library as everything else. Parsing of nodes, ways, `nd`, `nodenr`, `tag` and `nodesArray` should behave exactly as it does today.

The start-element handler matches element names and attribute names with `CompareStrings(...) == 0`, always fully qualified as `Elrevia.Delphi.Units.System`. For `node` it reads `lat`, `lon` and `id`. For `nd` and `nodenr` it reads `ref`. For `tag` it reads `k` and `v`. The `id` and `ref` values go through `Elrevia.Vcl.Units.SysUtils.StrToInt` into `pointCount` or `partCount`. The end-element handler uses the same comparison in three places: for `node`, for the `oneway` key in `attributePairs`, and for `nodesArray`.

The need is a namespace rename. The related files change together to `Borland.Delphi`, `Borland.Delphi.Units`, `Borland.Vcl` and `Borland.Vcl.Units`. That covers `using` directives, `TUnitName` attributes, `TStringList` fields, `ExceptionObject`, `CopyStringPart` and `TReplaceFlags`. Every `Elrevia.` qualifier left in this handler would point at a namespace the project no longer uses. So I change each qualifier in place: `Elrevia.Delphi.Units.System` becomes `Borland.Delphi.Units.System`, and `Elrevia.Vcl.Units.SysUtils` becomes `Borland.Vcl.Units.SysUtils`. Calls to `LorlaRel.NDK.Units.GisDefs.DotStrToFloat` are not in that namespace and stay as they are.

The code suggests one alternative. I could add a `using Borland.Delphi.Units` at the top and shorten the calls to `System.CompareStrings`. I'm avoiding that. A bare `System` inside a C# file collides with the .NET `System` namespace, and resolution would depend on which `using` directives are present. The MIF file already has `using System;`, and it still writes `Borland.Delphi.Units.System.ExceptionObject` fully qualified. Keeping the full path here matches that style and keeps every call unambiguous. It also keeps the edit a pure textual substitution, which is easy to review across the many files involved.

I want no behavioural change, so I'm careful not to touch anything else. The existing quirks stay as they are, and a pure rename should not alter them. An `nd` without `ref` keeps the previous `pointCount`. A `tag` missing `k` or `v` reuses the prior `pendingText` or `pendingMessage`. Non-numeric `id` or `ref` text makes `StrToInt` raise. The loops, the `break` after a `ref` match, and the `isParsingWithViewer` guard stay untouched. I do need to confirm that `CompareStrings` and `StrToInt` under the `Borland` names have the same semantics: the same case sensitivity, and the same exception on bad input. I'm assuming they are the same library under a different name, but that needs a look before I rely on it.

Beyond this file, every remaining `Elrevia.` reference in the project has to go in the same sweep. That includes the KML, MIF and DXF code and anything else that qualifies runtime types. Any project or assembly reference that supplies the runtime must also expose the `Borland` names. A search for the old prefix after the edit should come back empty.

For testing, the build compiling cleanly is the first check. Beyond that, a small OSM fixture should pin the parse results:
- a node with `lat`, `lon` and `id` lands in `lastPoint` and `pointCount`;
- a node carrying a `oneway` tag produces a one-point arc;
- a way's `nd` refs build the shape;
- `tag` k/v pairs attach when `nodesArray` closes;
- a `nodenr` ref sets `partCount`.

Comparing that output before and after the rename shows that comparison and integer parsing still behave identically.